The Excel provider's widget tests cover only .xlsx files, which go through the streaming reader. Legacy .xls (BIFF8) sheets take the workbook path instead, and nothing checks that summarizing a widget over such a sheet gives the right numbers. Add coverage so that summing Amount by Region on an .xls Sales sheet is pinned down and a regression in that path gets caught.

Right now SumByRegion builds its TabularDataSpec from SalesSheet(Spreadsheet.Shared), so every widget test summarizes the same generated sales.xlsx. I want the same summarization run against an .xls sheet. The least disruptive way is to split the helper. The existing parameterless SumByRegion keeps its behaviour by passing SalesSheet(Spreadsheet.Shared) to a new overload that takes any DataSourceItem. The fields and summarization setup stay in one place, and I avoid copying the spec into a second test. The fixture needs a matching update. FileItem has to accept a URI, defaulting to "local:sales.xlsx" so current callers are untouched. The setup has to copy a real BIFF8 sales.xls from the test data folder into the temp root. Datasets are cached by item id, so I also point the cache path into the per-run directory so no other run's sheets can leak in.

For the new test I take FileItem("local:sales.xls") and set its "Sheet" property to "Sales". The file holds East 10, West 5, East 2.5, so the test should assert East first with 12.5 and West second with 5.0, checked by row position. That way it pins both the grouping order and the sums. Values go through Convert.ToDouble, because the workbook path may return a different numeric type than the streaming reader does.